The inspected-player view cannot serve as a full equipment view. It has no way to find an equipped item by its instance id, and no way to answer a request for a carried-inventory snapshot. So code written against the shared equipment-view contract can't take an inspected character. Bring it up to that contract.

InspectedPlayer holds a dictionary of equipment keyed by EquipmentSlot. It can answer TryGetEquipment by slot and GetDefinition through the full definition catalogue. The IEquipmentView interface also asks for carried-inventory snapshots by item id, and it now also requires GetDefinition and TryGetDefinition. Callers such as tooltips or item lookups probably find items by id, not by slot. I add an id-based TryGetEquipment that scans _equipment.Values and matches on Id. The scan is linear, but an equipment set is small, so a second index keyed by id isn't worth keeping in sync.

TryGetCarriedInventorySnapshot always returns false with a default item. An inspection only ever shows equipment, so claiming any carried item would be wrong, and I note that in a doc comment. I still need to confirm that InspectedPlayer already provides TryGetDefinition, or add it. Tests should pin down three things: the id lookup hits on an equipped item, it misses on an unknown id, and the carried lookup always returns false.